The port-mapping parser builds its table with a fixed size of 4 by 8. If the number of port-mapping modes or RF antennas defined by the importer changes, parsed mappings get truncated or mis-shaped. The table's size should follow those definitions so mappings stay aligned with the hardware model.

ParseMapping splits a comma-separated string into ints and block-copies them into a new int[4, 8]. It caps the copy at 32 values. The 4 and 8 are magic numbers that probably stand for the count of port-mapping modes and RF antennas. Those counts already exist as AppFrameworkImporter.PORT_MAPPING_MODE.MAX_PORT_MAPPING_MODE and AppFrameworkImporter.RF_ANT.MAX_RF_ANT. If either enum grows, the array stays 4×8. Lookups indexed by enum values would then go out of range, or the row stride would no longer match what callers expect.

I'll size the array from those two enum sentinels. I'll cap the copy at mapping.Length, not a literal, so the cap can't drift from the size. Input shorter than the full table still leaves zeros in the remaining cells. Extra values are still dropped. Callers that assume 4×8 still need a look. A test should parse a string with exactly MAX_PORT_MAPPING_MODE × MAX_RF_ANT values and check the dimensions and the row-major placement.